When a warship upgrade timer reaches zero, the client keeps registering a new reply handler and sending another build-finish request on every tick until a successful reply arrives. This floods the server and stacks up duplicate handlers. If the finished ship's uid is no longer in the local upgrade queue, handling the reply throws. Separately, updating an in-progress upgrade entry never actually writes the new data back into the production list. The wanted outcome: exactly one outstanding finish request at a time, no crash on a missing queue entry, and upgrade updates that persist.

Right now the tick handler, once leftTime hits 0, calls Messenger.AddListener for PACKET_WARSHIP_UPDATE_BUILD_FINISH_REP and sends a WarShipBuildFinishReq every time it runs. The entry is only removed after a successful reply, so the same request and listener pile up tick after tick. OnShipBuildFinish removes only one listener per reply, so the extras linger. I'll add a static isWaitingFinish flag. It is reset in Init, set just before sending, and the branch returns early while it is set. OnShipBuildFinish clears the flag right after removing the listener, so a failed reply allows a retry on a later tick. I'm not adding a timeout or cooldown. A reply is expected either way, and the flag mirrors the listener's lifetime exactly. A lost reply would leave the flag stuck, and that probably deserves a look later.

In the reply handling, index stays -1 when the uid isn't found in the queue, yet ships[index].count is still read further down. I'll bail out when index == -1. Before returning I'll call StartTime so the timer keeps running rather than silently stopping, and I need to check that calling it there doesn't double-schedule. The comment at the access should then say the index is guaranteed valid.

The update routine finds the matching entry in warShipsInProduction but then only reassigns the local variable ship to info, so the list never changes. It also returns, which skips whatever follows the loop. I'll assign info into warShipsInProduction[i] and break instead of returning. The !isHave check after the loop then runs, and it is false in this case. Tests should check three things: only one request goes out across several ticks at zero, a failed reply allows a retry, and an unknown uid neither throws nor stops the timer.